When the interstitial network configuration lists the same network more than once, loading the weights throws on the duplicate and breaks interstitial setup. A repeated entry should instead be tolerated, with the network keeping the weight from its last occurrence.

Right now the loop over intersitial_networks reads each name and its weight from intersitial_networks_weight. It then calls Add on networks_weight and networks_weight_index. A weight above zero is stored as is, and anything else becomes 1. Dictionary.Add throws when the key already exists, so a config that repeats a network name aborts the loop partway through. That probably leaves the weight tables half filled. Switching to indexer assignment makes the last occurrence win, and its index is reset to 0. I could also skip duplicates and keep the first weight, but overwriting is simpler and easy to explain in a one-line comment.

The plain networks list still gets the duplicate name appended. Whatever reads it alongside networks_weight still needs a look to confirm a repeated entry does no harm there. A test should feed a config that names one network twice with different weights. It should check that nothing throws, that the stored weight equals the second value, and that a zero or negative weight still falls back to 1.